The rally point's menu does not work in the game host. Tapping the Rally Point opens it, but its contents have no place on screen. The troops' list, the marches' list, the tip shown when a list is empty and the March Troops button all get no usable rectangle. Tabs that show a widget-UI pane, such as the academy's skill library and the stables' mounts and souls tabs, also come up with no pane behind them. A player should see the rally point's level, see "No troops are in the city." on the empty troops tab, and open the march menu from the button.

Today the wiring walks a component's fields. For each field it adds a component of the field's type to the holder, either the game object itself or a fresh prefab when the name starts with "clone_" or "prefab", then wires that part in turn. A field typed NGUITabContainer gets a bare container this way. The tab then has no nguiPrefab, the private field on NGUIContainer that the container copies to show its pane. So the academy's knightSkillLibTab and the stables' mountTab and soulsTab have nothing to instantiate when they are opened.

I want a small name table from the tab field to the pane class: KnightSkillLibraryTabPane, MountListTabPane and MountSoulsTabPane. When a wired part is an NGUITabContainer whose field name is in that table, I create a prefab named after the pane. I add the pane class, looked up by name in the game assembly, and fill its widget parts with the existing Parts helper. Then I set nguiPrefab by reflection. Keying on the field name instead of the container type keeps tabs I do not know about untouched. Looking the class up by name avoids a compile-time dependency on each pane type. The lookup uses First, so a wrong name fails loudly instead of leaving a silent blank, and that is what I want. The hook sits before Wire(holder, part, …) so the tab is complete before its own fields are wired.

The rally point also needs positions. The Layout switch already places the menu head, tabs, building details and the teleport fields in the 640 x 960 GUI space. I add a RallyPointBuilding case. The troops' and the marches' scrolls (con2_troopScroll and con3_moveScroll) share one rectangle under the tabs, blankTip sits mid-list, and btn_2March goes at the bottom. The case must come before the StandardBuildingContent case, in case RallyPointBuilding derives from it or shares a base. I should check that in the project. I also update the Layout comment.

A test should put up a rally point for a new player with CityJobTests.PutUp, which therefore has to become internal. It should tap "Rally Point", wait for RallyPointBuilding, and check that the screen shows "Rally Point (Lv 1)". Then it should tap "My Troops", expect "No troops are in the city.", tap "March Troops", and reach MarchMenu with exceptions rethrown.